The protocol deserializers read each scalar field into a throwaway local and then copy it onto the message object on the next line. Every int32, int64, bool and float field does this across the deck, dungeon, event and user request types. The extra line adds noise to already long switch blocks. The local names also vary from file to file, which makes the readers harder to scan and compare. I want each scalar read to be a single direct assignment, everywhere, with identical wire behaviour: same values, same object creation and same handling of unknown fields.

Today each field case in these readers follows the same shape. It checks whether the target object exists yet, and if not it creates it and registers it through ProtoReader.NoteObject. It then calls the matching reader method (ReadInt32, ReadInt64, ReadBoolean or ReadSingle) into a local, and assigns that local to the field. In this file the local is always `val`, scoped by the braces around each case. In the neighbouring readers the same value is held in locals named after the field, or in generic names like `number` and `flag`. Those generic names are sometimes declared again in several nested branches of one method.

The temporary carries no meaning. Nothing reads it except the next line, so it is pure ceremony. I want to fold the read straight into the assignment, for example `obj.deck_frame_id = reader.ReadInt32()`. I'll apply the same pattern to the other readers that share this style, so the scalar cases look alike across the project.

I need to confirm this is behaviour-preserving, not just assume it. With the direct form, C# evaluates the receiver `obj` first and the reader call second. Before, the read came first. That doesn't matter here, because `obj` is already non-null from the preceding null check and a reader call cannot reassign it. If a read throws, the field stays unassigned in both forms. The declared type of each field has to match what the reader returns. For example, `agi` takes ReadSingle and `user_id` takes ReadInt64. Since `var` gave the local exactly the reader's return type, any conversion happens at the same assignment either way.

I considered a bigger cleanup, because the code clearly invites one. The create-and-NoteObject line is repeated in every case and could be hoisted or wrapped in a helper that reads and assigns in one call. I'm deliberately not doing that now. NoteObject ordering relative to the first field read probably matters for reference tracking. Moving it changes semantics subtly, and a helper would hide the per-field type choice behind indirection. Removing the local is mechanical and easy to review. Collapsing the object creation can be a separate, separately tested change.

The scope is only the straight scalar cases. Other case blocks stay as they are: the sub-message and list fields such as DeckFrameInfo field 2 and DungeonDailyMissionRecord field 4, the enum reads that fall back to ThrowEnumException, and the default branches that keep unknown field numbers as extension data. I need to go through the other reader files with the same eye and not touch anything that does more than read-then-assign. Any case that validates or transforms the value between the two steps must keep its local.

Tests should use round-trip deserialization and compare every scalar field to a known encoding for each touched message type. That includes the deck, monster result, daily mission, event data and the C2S user and friend requests. They should cover negative int32 values, which arrive as 10-byte varints, and int64 extremes. They should also cover true and false booleans, a non-integral float for `agi`, and a message whose first field on the wire is a scalar, so the lazy object creation path runs. Finally, a message with an unknown field number should confirm the extension data is still preserved.